SMS delivery of a job task creates an SMS EDoc task and hands it the documents even when the product's SMS template or sender name cannot be found. That leaves an EDoc task that can never send anything. When either is missing, no SMS EDoc task should be created.

Today SmsDeliveryCommandHandler calls the shared DeliverThroughEDocTaskAsync. That method creates the EDoc task for the customer, product and cycle, adds the documents and bumps the quantity. Only after that does the SMS document class look up the template and sender name through valdaRiaToneService and return false per document when either is missing. So the check comes too late, and the task is already there.

EDocDelivery is getting a canDeliver callback that takes the task detail, company and product. It refuses to create a task when nothing passes. SMS needs a question it can pass in, so I am adding a small CanSendAsync(company, product) to the SMS class. It uses the same two lookups and the same `?? 0` fallbacks for null ids as the send path. I am putting it here rather than inside EDocDelivery so that the template and sender knowledge stays with SMS. A test should show that without a template the SMS command returns false and no SMS task exists for that customer.